The star reward panel's reward-display code is cluttered with casts to int on values that are already int: the item reward ids and counts, the dictionary's Count, the keys in the foreach loop, and the entries of the temporary key array. The same pattern shows up in other panels and packet handlers. The noise makes the code harder to read, and it hides the places where a conversion actually matters. The code should read cleanly, with only the conversions that change a type, and what the panel shows must stay exactly the same.

The panel builds its reward list the same way in two places. It checks m_ItemReward1[0] and m_ItemReward2[0] against zero, adds each non-empty id and count pair into dic, and then switches on the number of entries. With one entry, a foreach over dic.Keys sets up the first slot through RefreshIcon and m_RewardNum_1. With two entries, the keys are copied into an int[2] called tmpArr, and RefreshIcon and RefreshIcon2 fill both slots. Almost every value on this path goes through an explicit (int) cast, even where it is already an int.

Most of these casts plainly do nothing. Dictionary.Count is an int. The foreach variable tmpId is declared int. tmpArr is declared int[]. Casting any of these to int is pure noise. The reward fields are the one case I need to check. Dropping the cast in dic.Add only compiles, and only keeps the same meaning, if m_ItemReward1 and m_ItemReward2 hold ints or a type that converts implicitly and without loss to the dictionary's key and value types. Given how they are compared with 0 and used as ids, they are probably int arrays already. I will confirm the field declarations before I rely on that.

I am only removing casts, not restructuring the code. The two copies of the dic-building and switch logic could be merged into one helper, but that changes structure rather than just removing noise, and it would make this cleanup harder to review. The same applies to the switch itself and the `default` branch, which shows nothing when there are more than two rewards. The existing comments about duplicate keys making Add throw and the icon-count limit stay as they are. This cleanup is about casts only, and mixing in changes to control flow would blur what is being checked.

The main risk is a cast that looks redundant but is not. That would be one that narrows a wider type, changes signedness, or decides which overload gets picked. On this path the method arguments to RefreshIcon and RefreshIcon2 receive ints either way, so overload resolution cannot change. The same test applies in the other places that get this cleanup: packet getters passed straight into RPC calls, Random.Range with int bounds, and the feed-time ternary. In each one the removed cast has to be a same-type cast, or the surrounding expression has to reach the target type without it. If any getter's return type turns out to be wider than what the callee takes, that cast stays.

The same sweep covers sibling code that uses the same pattern. That includes the union sacred feed request, where the ternary between 0 and the news time should already give the field's type, and the packet handlers in the game dispatcher that wrap GetByte, GetUInt and GetInt in casts to their own return types. There are probably more spots like these across the project, and each needs the same check against the declared types before the cast comes out.

The behaviour to pin down is that nothing visible changes. For a star element with no rewards, one reward, or two rewards, the panel should show the same icons and the same count text as before, in the same slots. A build with no new warnings or errors is the first check. After that, opening the panel on elements with one and with two item rewards should confirm the ids and counts still reach RefreshIcon, RefreshIcon2 and the number labels unchanged.